The exploration tests only check that a new game opens "00_01_depart" with a ghost in it. Nothing covers what a player does in a room. Regressions in any of these areas would go unnoticed:

- ghost pathing around walls that an enigma later opens, and its idle bob
- edge scrolling, its room bounds and the background layers
- rooms that restrain scrolling
- portals, the start point they give and what they write to the save
- the Escape pause menu with Resume, BackToMenu and Quit

Each of these should be exercised through real mouse and key input in a new game.

Today the explore tests hold a single fact. It starts a new game and asserts three things: no engine errors, a "Player"-tagged object exists, and the current level name is "00_01_depart". That proves the room loads, but none of the behaviour inside it. I want each behaviour driven the way a player drives it: the mouse position, clicks and the Escape key. I don't want to call component methods directly, because input handling is exactly what tends to break.

The test room needs some support before these tests can mean anything. Its grid graph uses a node size of 0.5, which is too coarse to block one small cell and check that a path bends around it. I'll make it 0.25, so a 0.2-wide box at (0.125, 0.125) should cover a single node. The room also has no background layers, so I'll add two:
- a "hills" sprite with a ParallaxComponent, which moves on each scroll step
- a "sky" sprite with a CameraParallaxComponent spanning -4 to 4, placed from the camera's progress

NewGame also has to put the mouse in the middle of the screen. Otherwise a pointer left near an edge by an earlier test starts scrolling on its own. Scenes.ShownPanels should skip panels parked far off screen, probably because some panels stay active but are moved away rather than hidden.

For the wall, I'll build a collider on layer 12 inside the collision mask 0x1F000. I'll give it a ChangeSpriteComponent tied to "00_01_depart_E01" and rescan. The ghost should then reach the far side only by passing above |y| 2.5. After UpdateEnigma the wall's layer should drop to 0, and the ghost should cross staying below |y| 0.5. Once it settles, its y over 200 steps should vary between 0.2 and 0.4. The pathfinding test separates the mask from the collider: on layer 8 the seeker's path stays flat at y 0.125, and on layer 13 it avoids the block, still ends at the target, and has 7 points.

For scrolling, I'll hold the mouse in the top-right corner for 300 steps and record how far the camera's edges reach. Those should equal RoomMax to two decimal places, with the camera x at RoomMax.x minus the half width. Hills should sit just under half the camera x, and sky should be at 4. The left band should follow the camera's y. Scrolling back left should land on RoomMin.x plus the half width, with sky at -4. A RestrainScrolling with maxDistance 2 should hold the camera at x 2, y 0.

For portals, I'll scroll to the edge until the camera stops, then click near RoomMax.x minus 1 on that side. Going right should load "00_03_facade":
- the ghost starts at (-13, 0, -4) and the camera at the left bound
- the ghost stays disabled for a short while, then becomes enabled
- a fresh GameDataManager on the user's save file loads "00_03_facade" and lists both rooms in order

Going left from facade should place the ghost at x 13 with the camera at the right bound. A plain GoToLevel should use the default start at the origin.

For the pause menu, Escape should show PanelMenu at the local origin and mark the ghost disabled. Resume should hide it and re-enable the ghost. Two Escapes in a row should leave it closed. BackToMenu should reach "Menu", remove "LevelHelper" and leave a save file behind. Quit should request the engine to quit and still save "00_01_depart". I'll wait with Until and a timeout wherever timing varies, and keep fixed frame counts only for settling.